On this sheet, clicking the colour marker does nothing, and the capture animation never plays: no capture image is taken and the sheet is not disabled while capturing. The animation helper's Stop also reports a start instead of a stop. All three should behave as intended.

In the block that checks ColorMarkerObj for null before touching HWCanvas, probably the setup path, the code unsubscribes ColorMaker_Click from Click instead of subscribing it. So the handler is never attached and the marker ignores clicks. It needs to be a subscription. I should check that a matching unsubscription exists on teardown, so the handler is not attached twice. In the capture path, TryFindResource looks up "CaptureAnimation". The storyboard is probably declared as "CaptureAnime", which I still need to confirm in the XAML. Because of the wrong key, sb is null and the whole branch is skipped: GetCapture is never called and IsEnabled stays true. I will call sb.Begin(this) rather than the parameterless Begin, so that the storyboard's target names resolve against this control's name scope.

In the animation helper, Stop calls AnimationStarted() before StopAnimations. It should call AnimationStopped(), and the Pause comment needs updating to match. Tests should check three things: a click on the marker reaches ColorMaker_Click, the capture path finds the storyboard and disables the sheet, and Stop raises AnimationStopped.